The tour download panel cannot serve as a planning panel yet. It has no public constructor that sets its title and lays out the tour search. It also lacks the close, activation-change and init members that the planning panels are now expected to provide. It should open showing the tour search and take part in the panel lifecycle like its siblings.

Today DownloadToursControl has a lazy static Instance that calls new DownloadToursControl(). It also has a private FormSearch that builds a tour-limited search control, and an empty SetFocus. Nothing sets the panel's Title or puts the search into its Rows, so the panel has no visible content and no caption. The sibling planning panels (the two print/export controls and the mark-based planners) are all gaining Close, ActiveChanged(bool) and Init(UID) at the same time. That probably means a shared panel interface now requires these members, and this class has to supply them too or it will not compile against that contract.

I add a public constructor that sets Title from AppResources.DownloadTours and adds one TableRow holding FormSearch() with ScaleHeight true. Since FormSearch builds a new control on every call, building it once in the constructor keeps a single search per panel. The panel has no dialog or planning to tear down, so Close and ActiveChanged are empty and Init returns Task.CompletedTask; Init needs the System.Threading.Tasks using. A test should check the title and that the panel holds exactly one search row, and that Close and Init are harmless to call.